`ArticleList.ParameterString` takes its result as a by-reference argument, which suggests it reads the caller's current value. It never does: it always produces a value of its own. Callers therefore have to set up a variable they never use, and readers may think the old value can survive. The signature should show that the method only produces an output.

`ParameterString` resolves its input in order: form inputs first, then results, and otherwise the literal text. So every path should assign `value`, and what the caller passes in is never read. I still need to confirm this in the body. Passed as `ref`, callers must hold a definitely-assigned variable, and the signature suggests the old value may be kept. That is the case for the topic matching in this class and for the `topicID` branch in `Chat`. Switching to `out` states the real contract. It also makes the compiler check that every path assigns, which will catch any branch that falls through. Returning a string would say the same thing, but it would change the shape of every call site. Using `out` keeps the calls as they are, with only the keyword changed.

Every caller must change from `ref` to `out`. `Chat` is one. I need to search for any others. I am also dropping the `Io` and `Text` usings, which appear unused here, but I should check that nothing in the file still depends on them. A test should fix the lookup order (inputs win over results, and the literal is the fallback). It should also check that in the topic code, a resolved value that is not an integer still leaves `topicID` null.